When the SDK gets an access token from Token/GetAccessToken, it sends the client id, client secret and refresh token as query-string parameters on a GET. Those credentials end up in URLs, which get logged and cached along the way. The token request should carry them in the request body instead, so the URL holds no credential. The missing-value checks should keep their clear messages.

Right now BuildGetAccessTokenRequestInternal first checks the refresh token and ClientId and throws a plain message if either is missing. It then serializes a DTOAuthTokenRequest through ToQuerystring and appends the result to "Token/GetAccessToken". Last, it sets the method to GET with a JSON content type. So the secret and refresh token sit in the URL. The fix is to create the request against the bare endpoint, switch the method to POST, and write the same DTO as JSON with BuildRequestPostData, the helper the other POST calls already use. That keeps one serialization path and avoids a second hand-built body. The early validation stays as it is, and I'll update the summary comment to say the values now travel in the body. This only works if the server accepts POST with a JSON body on that route, so I need to check that.

The DorsaFen client builds its "Token" request the same way, so it gets the same change to keep the two SDKs consistent. The tests should check the exact logged line: POST to the bare path, no bearer token, and a JSON body with ClientId, ClientSecret and RefreshToken in that order. The server stub that matches "Token?" has to match "Token" exactly. The secret-encoding test should read the secret from the body instead of the query string.